The 7-day sign-in test in ItemServerTests still logs in over the network and calls role.SendGetQiRiQianDao(0, 0) directly. It never goes through the city UI. Other tests in the suite, such as the 7-day gifts test next to it, already enter the city and click through windows the way a player does. This one should do the same: open the 7-day window from the city button, pick the sign-in tab, and click day 1's cell. The test would then cover the window's wiring and not only the packet. The assertions on the claimed day and the resulting attribute should stay as they are.

Right now the sign-in test calls NetworkTests.Login, pumps until the main role reports 100 VIP money and save attribute 0 at 150, and asserts IsNew7Day. After the consume-gift step it sends the sign-in request straight from the role object and pumps until EHuoDongState_7_QianDao_Day_0 is set. It then checks that save attribute 0 is 450. Nothing in this path touches the QiRiActivity window. A broken button, tab or day cell would still pass.

I want to follow the pattern of the gifts test below it. That test clears the activity UI state, adds EQiRiActivity plus the tab's type, and then uses MoveTests.EnterCity. The state has to be seeded because EnterCity's login skips the update window that normally fetches it, so without it the city probably wouldn't show the 7-day button at all. Here the tab type is EQiRiActivityQianDao. The role is then read directly from CGameWorld.MainRole(), and the money, attribute and new-7-day checks collapse into one assertion. I'm assuming EnterCity only returns once the role's data is in. If it doesn't, that assertion could race, so I still need to check it. While I'm here I'll extend the gifts test's comment to mention the skipped update window so the two tests read alike.

For the clicks I use the city's dynamic-menu button 7, then QiRiActivity/m_allBtns/2 for the sign-in tab, then the first cloned day template. The day cells are all named m_templateDay(Clone), so a plain GameObject.Find can't pick one out. MoveTests.Click now resolves "NAME#N" as the N-th active child with that name, and #0 selects day 1. Only active children count, which matters if a hidden template sits among the clones. Waiting uses MoveTests.Frames instead of NetworkTests.Pump, matching how the UI-driven tests advance the engine loop.

The consume-gift part in between still sends its packet and pumps as before; I'm leaving it alone. The test needs to pin down three things. Clicking day 1 must set the day-0 sign-in state. The reward must bring save attribute 0 to 450. And the city must actually show the 7-day entry once the state is seeded.